Two problems affect outbound slips. Reloading a slip's lines builds its HandNo filter without quotes and without escaping, so some HandNo values break the query. Deleting slip lines writes no useful audit log, because the logging step looks the rows up after they are already deleted and with a malformed condition. Lookups should work for every HandNo, and each deleted line should be logged.

When reloading the slip, the where clause quotes and escapes OutNo but drops HandNo in raw, as in handno={1}. HandNo is probably a string, so a non-numeric value, or one holding a quote, either fails or compares wrongly. I'll quote it and double any single quotes, the same way OutNo is already handled. I should check that the column really is a text type so the quoted comparison still matches.

The delete path is worse. The LogDbHelper.SaveLog callback calls outService.Find with just the bare id list, not "id in (...)". It also runs after DeleteByCondition, so even a correct condition would find nothing, and GenerDbLog.CKDel gets no rows. Fixing only the condition inside the lambda won't do, because the rows are gone by then. So I'll fetch the rows with the same "id in (...)" condition before deleting and let the lambda use that list. The leftover ids split is then unused, and I can leave it alone. A test should delete two lines and expect one CKDel entry for each, and should reload a slip whose HandNo contains a quote.